The "please wait" window shown while a dossier is handed to the cloud is an empty shell. It builds no label and no layout, and its Dispose does nothing. Translating it fails because there is no label to write into. It should appear as a small centred dialog showing the translated waiting message, and it should clean up after itself when closed.

Today Frm_Patienter's constructor only hooks the Load handler. InitializeComponent exists but is empty and is never called, so Label1 is never created. Traduction probably ends up writing Label1.Text on a null label, and the new startup path in Main_Terrain constructs and translates this form before calling Main_Gestion_Dossier_cloud. Dispose is also empty, so it never calls base.Dispose and never releases components.

I'll fill InitializeComponent the usual designer way. It creates Label1 docked to fill with centred text, sizes the client area to 320 by 80, and makes the form a fixed dialog centred on screen, with no control box and no taskbar entry, since the user should only wait. The constructor calls it after registering Load. That order is harmless because Load fires later.

Dispose follows the standard pattern. It disposes components only when disposing and not null, since nothing here obviously creates a container, and it always calls base.Dispose in a finally block.

A test should pin down three things. Constructing the form yields a non-null Label1. Traduction sets the title and label text without throwing. Disposing a fresh form does not throw.